The preload tool builds every path with a hard-coded backslash. It does this for the temp staging folder under GetTempPath, for joining a file's CDPath with its name, and for joining the install path with each file's InstallPath. On a platform whose directory separator is not a backslash, the checks for a trailing or leading separator never match. Paths then come out with stray backslashes in their names and files are copied to the wrong places. The path handling should follow the running platform's separator so that staging and copying work there too.

The staging setup currently takes System.IO.Path.GetTempPath(), appends "\\" if the path doesn't already end with one, then appends "HPPreload\\". When building the copy source, it checks whether CDPath ends with "\\". When building the destination, it checks whether InstallPath starts with @"\" and whether the result ends with @"\". The leading-separator branch already appends Path.DirectorySeparatorChar, so the file mixes both styles. On a system where the separator is '/', a temp path like "/tmp/" fails the EndsWith("\\") test and picks up a backslash. The final folder then becomes a literal name containing backslashes.

I'll replace every literal backslash in these checks and appends with System.IO.Path.DirectorySeparatorChar. I'm not rewriting the joins around Path.Combine. The surrounding code deliberately controls exactly one separator between parts. The comment about avoiding "c:\temp\\fileName.xml" shows that intent. Path.Combine treats a rooted second argument differently, and the code handles a leading separator on InstallPath itself. Keeping the StringBuilder logic and swapping only the character keeps that behaviour the same on Windows.

One edge case remains: CDPath and InstallPath come from Preload.xml and may still be written with backslashes. On a non-Windows platform they won't match the platform separator. That probably needs a look, because the data files aren't changing here. The same substitution is going into the resource loader and DebugLog, which do similar LastIndexOf and EndsWith work. A test should check that the staging path ends with exactly one separator followed by HPPreload, and that source and destination names have no doubled separators whether or not InstallPath starts with one.